On Android, the shared progress control is drawn with the stock linear progress bar, but it is meant to be a progress wheel whose arc shows ProgressValue in degrees. It should look like a wheel matching the busy indicator, filled according to the value.

The Android renderer for the shared ProgressBar currently builds a DroidProgressBar as its native control and writes Element.ProgressValue straight into Control.Progress. The shared ProgressBar now derives from BusyIndicator and describes ProgressValue as the arc of a wheel in degrees. A linear bar ignores that meaning. The likely cause is that the renderer still uses the old native type. I'll switch the renderer's native type to DroidBusyIndicator, create that in OnElementChanged, and push the value through its SetProgress method rather than a Progress property. Keeping the existing rule that Control is set before any Update method runs matters, because every update writes through Control.

The other update methods in this renderer probably touch members that DroidBusyIndicator needs to expose too, so each one needs a look. I should also check that SetProgress takes an int and invalidates the view so the arc actually redraws. A test should pin down that changing ProgressValue, including 0 and a full turn, reaches the native control.